When a best domain is chosen as the main event, domains flagged main in an earlier pass keep their IsMainEvent flag. More than one child domain can then be main at once. After a best domain is picked, exactly that domain should be main, so downstream handling sees a single main event.

Right now, once a best domain is found, the code removes certain entries from _childDoms and sets bestDomain.Key.IsMainEvent to true. It never clears the flag on the other children. Any domain marked main earlier stays marked. The later pass collects every child with IsMainEvent into mainDomains. The existing comment already admits this: a main flag set earlier is not cleared, so several can be main, and only the first is set again while the others keep the flag.

The fix is to clear IsMainEvent on every remaining child in _childDoms just before flagging the best one. The removals run first, so the clearing loop only touches children that are still in the list. The branch where no best domain is found is left as it is, so it can still produce several main domains. The comment needs narrowing to say that it now describes only that case.

A test should give two children, both flagged main in advance, plus a best domain. It should assert that afterwards mainDomains holds only the best domain.